The album counts that ModeCount reports for an artist are wrong. Right now an album is counted whenever any mode flag simply agrees with the album's matching property. With a flag off, every album that lacks that genre is counted too, so the totals include albums from genres the user has not selected. The counts should include only albums that belong to at least one of the modes that are switched on, so the shown numbers match what the filter is meant to show.

ModeCount walks _albums, _otherAlbums and _alsoContributedTo and bumps acount, ocount or ccount when MyMusic.ModeC == a.IsClassical, or ModeJ == IsJazz, or ModeA == IsAudiobook, or ModeR == IsRockPop. Equality is true both ways. So if ModeJ is off and the album is not jazz, that term alone counts the album. In practice almost every album passes: as soon as one flag is off and the album lacks that genre, it is counted. The intent, which the summary comment states badly ("any one flag equals its matching property"), is that an album counts only when a flag is on and the album has that genre. The fix is to make each term a logical AND of flag and property, joined by OR. I'm not moving this into a helper or changing the loop structure. The same condition repeats three times, and leaving it inline keeps the change small. I'll fix all three loops the same way and reword the comment to say a flag that is on must have its property set.

Edge cases: with every flag off, nothing counts, and all three counts come back zero. An album tagged with several genres counts once if any of its active genres match. A test should set specific flag combinations on a fixture artist and check each count. For example, only ModeC on with a mix of classical and rock albums should count just the classical ones. It's probably worth checking whether other filtering code uses the same equality pattern.